The style-2 transition branch (ImageTransition equal to 2) builds its encoder command from locals with meaningless names like d11, d12, s4, s5 and s6. The comments have to refer to them by those names too, for example "the trimmed length (s5)". Anyone reading the block has to trace each variable back to its assignment to learn what it holds. I want the variables in this branch to say what they are: the loop length, the trim length, their text forms, and the joined concat input labels. The comments should read naturally, and the generated command must stay exactly as it is today.

When ImageTransition is 2, this block builds one command that writes straight to outputPath. It adds 3 and then 6 to StayDuration and stores the result in d11. It adds only 3 and stores that in d12. Both are formatted with "0.00", and any comma is replaced with a dot. This gives s4, the per-input "-loop 1 -t" length, and s5, the trim duration inside filter_complex. Then s6 collects the "[fN]" labels, one per image, and feeds them into concat=n=count. The chain ends with the overlay, settb, framerate, framestep and setpts filters, the map, and the -ss/-t window using duration.

The code works. The trouble is only in reading it. The names d11, d12, s4, s5 and s6 carry no meaning, and the numbers hint at other numbered locals elsewhere in the method. The existing comments already have to explain each name, as in "the trimmed length (s5)" and "this gives s4 = "14.00" and s5 = "8.00"". That is a sign the names are doing no work. I will rename them by role. d11 becomes loopLength and s4 becomes loopText. d12 becomes trimLength and s5 becomes trimText. s6 becomes concatInputs. The names pair each decimal with its string, and they match the words the comments already use: "loop" and "trimmed length".

I could also tidy the code further in the same pass. I could format with the invariant culture instead of calling Replace. I could switch the repeated string concatenation to a builder, or pull the filter construction into a helper. Each of these changes more than names. The comment next to the Replace explains exactly why it is there, for comma-decimal locales. A culture-aware change would need its own check that the output matches character for character. So I am keeping this to a rename, so that it changes no behavior. Any restructuring can come later as its own step.

The comments must change along with the code. Every mention of s4 and s5 in the comments has to become loopText and trimText, or the explanation will point at names that no longer exist. The worked examples in those comments stay true and stay as they are: StayDuration 5 gives "14.00" and "8.00", and 2.5 gives "11.50" and "5.50". Each rename has to cover every place the variable is used: both filter loops, the concat label loop, and the final argument line. If I miss one, the build fails, so the compiler will catch an incomplete rename. The names only live inside this if block. They could clash with other locals elsewhere in the method, so that still needs a look. The compiler would reject a duplicate declaration anyway.

I also need to check that nothing else in the branch changes. That covers the loop bounds over imageFiles.Count, where the quote characters go, the spacing around "-i" and "-filter_complex", and the final list1.Add(argument). Only the names change, so the order and content of the concatenation stay the same.

For testing, the useful check is that the finished argument string is identical to what the current code produces. I would test a few image lists at StayDuration 5 and 2.5. I would also run under a comma-decimal culture, to confirm the text still shows "14.00"/"8.00" and "11.50"/"5.50" with dots. The trim and concat sections should keep their "[fN]" labels, and concat=n= should match the image count.